The SolidWorks add-in keyword search builds its search condition separately in two engines, and both copies use the same rule: no property, or a full-text system property, means a full-text word match, and otherwise a contains match on that property. The two copies can drift apart. The rule should live in one place so both engines behave the same.

In this engine, SearchFromSWAddin picks the condition inline. If propertyName is empty or SystemProperty.IsFullTextSystemProperty says so, it makes a QuickCondition with eWordMatch. Otherwise it makes a SearchManagerEngine.PropertyCondition. It then builds the SELECT with an optional TOP and ORDER BY. SearchManagerEngine's own SearchFromSWAddin has the same ternary, except that it names PropertyCondition without the SearchManagerEngine prefix. This engine only reaches into PropertyCondition, an internal nested class, so that it can copy that logic.

I'm adding one internal static factory, SearchManagerEngine.KeywordCondition(keyword, propertyName, notflg), that holds the rule, and calling it from both engines. PropertyCondition can then become private. I could have kept it internal and shared only the ternary as a helper, but making it private means nothing outside SearchManagerEngine can build property conditions its own way again. Nothing else changes here: the order, top and directory filtering stay as they are. A test should check that an empty or full-text property name gives a word-match QuickCondition, that any other property gives a contains PropertyCondition, and that notflg is passed through in both cases.